Pausing or unpausing in a scene with no object tagged "GameController" throws a null reference. The pause menu should still toggle cleanly in those scenes. Camera following should still be turned off on pause and back on on resume wherever a game controller exists.

Right now the pause menu's setup looks up the object tagged "GameController" and leaves gameController null when none is found. The comment there says only Update checks for that. pauseControl does not: the branch with Time.timeScale == 0 and the branch that sets it to 0 both write gameController.cameraFollowing unconditionally. In a scene without that tag, toggling pause therefore throws. On pause the exception comes right after Time.timeScale = 0 and showPaused(). On resume it comes after hidePaused() and the click sound. The time scale changes, but the camera line fails every time.

I'm guarding each cameraFollowing write with a null check. This keeps the current rule that gameController may be null, and it matches the check Update already does. I'm not requiring the tag in every scene, and I'm not failing early in setup. I'll update the setup comment to say pauseControl checks too. A test should toggle pause twice in a scene with no GameController. It should confirm there are no exceptions and that Time.timeScale goes from 1 to 0 and back to 1. With a controller present, cameraFollowing should still flip to false on pause and back to true on resume.